The CommonTools interop helpers expose the shell flag constants for SHGetFileInfo, such as SHGFI_LARGEICON and SHGFI_SMALLICON. They do not expose the structure that call fills in. So callers cannot get a file's icon, display name or type name without declaring the native layout again in their own code.

Right now the namespace holds the SHGetFileInfo flag constants, including SHGFI_LARGEICON (0x0) and SHGFI_SMALLICON (0x1). It has no managed shape for the output buffer the API writes into. I'll add a public SHFILEINFO struct next to the constants, so the P/Invoke and its callers share one definition. I'm choosing a struct with sequential layout and CharSet.Auto, not a raw byte buffer. That way the marshaller picks the ANSI or Unicode variant to match the entry point. The two strings become ByValTStr fixed arrays, sized 260 for szDisplayName (MAX_PATH) and 80 for szTypeName, in line with the native header.

The field order and sizes matter. hIcon has to be IntPtr so the struct is correct on both 32- and 64-bit. The extern declaration probably also needs a matching CharSet, and that needs a look. The caller owns the returned hIcon, so any code that uses it has to free it with DestroyIcon. A test should check Marshal.SizeOf of the struct and pull the display name and type name for a known file.